In the DbCreator tests, the report upload scenario only checks that the upload dialog lists the expected template ("DbcInvoice"). Nothing checks that the user can actually change the choice. Clicking the "Feltöltés" tick in the dialog's browser grid should toggle whether that template is selected. The test should cover this so the dialog can't quietly become read-only or stop passing clicks to the underlying list.

Right now the test opens MainForm and answers any dialog through the Answer hook. When the dialog is a ReportUploadForm, it reads the private reportUploadDataSet field, collects the ReportList names, and cancels. The only assertion is that the names equal "DbcInvoice". So the interactive part of the dialog, the checkbox column in the "Browser" grid bound to IsSelected, is never exercised. A broken binding, a read-only column, or a column order that puts the tick elsewhere would all pass.

I'll stay inside the same Answer callback while the form is live. I record the first row's IsSelected, then take the Browser grid through DemoDatabase.Field. I simulate a real left click at the centre of the cell at column 0, row 0, invoking OnMouseDown, OnMouseUp and OnMouseClick with DemoDatabase.Invoke. I use mouse events rather than setting the cell value directly because the point is to prove that a user's click reaches the data. That relies on the tick being column 0, which probably needs confirming. A checkbox cell often holds its change as an uncommitted edit, so I call EndEdit to push it into the bound row before comparing. I capture the result in a local flag and assert it outside the using blocks, next to the names check, so a failure shows up as a normal test assertion rather than inside the dialog callback.